When a backup of selected companies and a fiscal year fails while copying data into the temporary database, the tool still goes on to produce a backup file from that incomplete database. Restore has the same problem: if loading the backup into the temporary database fails, it still merges into the main database. The error only shows up in the log, so users can end up with partial backups or partially merged data. A failed staging step should stop the backup or merge, while the temporary database is still cleaned up.

At present, CreateBackupSelectedCompaniesFiscalYear calls CreateTemporaryDbWithMultipleCompanyFiscalYearData, then CreateBackupAll on _temporaryDatabaseConnectionString, then DropDatabase. RestoreBackup follows the same pattern: CreateTemporaryMySqlDatabase, RestoreToTmpDatabase, MergeDataFromTempToMainDb, DropDatabase. The staging methods catch every exception, append a message to _logMessages and return normally. This covers the outer copy handler, the per-table MySqlException and general Exception handlers, and the restore handlers. The calling method therefore cannot tell that a stage failed, and the next step runs against whatever partial data is there.

I want the smallest change that keeps the current log-and-continue style, because callers probably rely on these methods not throwing. I'll add a private _stageFailed field. Each entry method resets it to false at the start, each staging catch block sets it to true, and the entry method skips CreateBackupAll or MergeDataFromTempToMainDb when it is set. DropDatabase still runs in every case, so the temporary database is always removed. Rethrowing would be cleaner, but it would also skip the drop unless I add try/finally, and it would change behaviour for callers. Changing the methods to return a bool would also work, but the per-table loop catches inside the loop. Setting a flag lets the loop keep going and still records that a table failed, so every table error gets logged before the backup is aborted.

The reset at the start matters because the same instance may be used for several operations. Without it, one failure would block every later run. I should check whether CreateTemporaryMySqlDatabase also swallows errors; if it does, it probably needs to set the flag too. Tests should confirm four things: a forced table-copy failure produces no backup file, a restore error skips the merge, the temporary database is dropped in both cases, and a successful run after a failed one proceeds normally.